Once the captain's chest reward has been claimed and the chest is counting down, nothing checks the popup's behavior when it is opened again. In particular, nothing checks that its close button actually dismisses it. We need coverage for this path so that a popup stuck open during the countdown, which would block the player at base, gets caught.

The existing shop tests drive a full run to base, and the one just above ends by waiting until no active CaptainChestUpPopupView remains. So the first-open, claim-reward flow is exercised. Nothing reopens the chest while GiftsManager reports a positive CaptainChestRemainingTime, and that is a different state of the popup. I want a test that claims the reward via _btnGetReward and waits until the countdown is running and the popup is gone. It then clicks _captainsChestButton again, waits for the close button to be active, clicks it, and asserts the view is destroyed.

I'll scope the close button lookup to "CaptainChestUpPopup(Clone)/_btnClose" rather than a bare "_btnClose". Other popups probably have a button with the same name, and an unscoped Find could hit the wrong one. The final condition should be that FindObjectOfType returns null, not merely that the object is inactive as the earlier test allows. That way it pins down real dismissal. Every wait goes through RunUntil so timing doesn't make the test flaky. No production code needs to change for this.